The DateTime serializer reads values with the machine's current culture. Under some regional settings, a date written in the serializer's own format may fail to parse or come back wrong. Reading should give the same UTC value on every machine, whatever the locale.

Both read paths get a string, from an attribute or from element content. The async overload reads content with ReadElementContentAsStringAsync and the sync one with GetAttribute or ReadElementContentAsString. Both then call DateTime.Parse(str) with no format provider and apply ToUniversalTime. The comment says Parse uses the current culture, so the outcome depends on thread culture. A machine with a different date order or calendar can misread the stored text or throw. I pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using.

I could switch to ParseExact with the exact written format. That would also change which inputs are accepted, and whole-second precision could be affected, so I keep Parse. The trailing Z still gives local time, and ToUniversalTime still brings it back. The comment must say "invariant culture", and the sync comment still points to the async one. A test should read a known string under a non-English culture such as de-DE and get the same UTC value as under the invariant culture, for both attribute and element input.